The graph-data helpers for TRV compressor, DOUT and DIN bits carry needless clutter. They cast a circuit index that needs no cast, and they declare a baseline variable with a throwaway zero before assigning its real value. This noise hides what the code does and draws compiler and analyzer hints. I want these methods tidied the same way as the neighbouring parsing and export code, with the produced graph values unchanged.

Each TRV compressor and DOUT helper looks up a baseline for the chosen bit on circuit j. It calls getTRVcmpBitsZeroValues or getTRVDoutBitsZeroValues with (int)j, then indexes the result with bitPlace. As far as I can tell, j is already an int: in one method it is set with a plain j = 2, so the cast does nothing. I still need to check j's declaration in each of the three methods before dropping the cast, because if any of them uses a wider type, removing the cast would break the build. get_y_trv_din sets startPoint to 0 and overwrites it straight away from getTRVDinBitsZeroValues()[bitPlace]. Declaring and initialising it in one statement is equivalent.

I am keeping this to a pure readability pass, in line with the matching cleanup in the export, header-parsing and record code. There, unused locals, redundant casts and string.Concat over object arrays give way to the simpler forms. Behaviour must not move. An out-of-range bitPlace should still throw from the same array access, and the comments about valid indexes stay true. No callers need to change, since no signatures change. A test should pin that the y-data lists for cmp, DOUT and DIN bits come out identical for a sample TRV log before and after the cleanup, including circuit index 2.